When a line visual regenerates its software line mesh, nothing makes sure the line meshes get refreshed for the next render. The code only fires a public event that callers have to subscribe to. Regenerated lines should be picked up automatically on the next rendering, with no subscription needed.

Right now BaseLineVisual3D.OnGeometryChanged only raises the public GeometryChanged event. The mesh then gets refreshed only if something outside listens and reacts. Any line visual whose subscriber is missing, or never attached, keeps showing a stale mesh until some other trigger updates it. I want the base class to request the update itself. Elvozo.Utilities.LinesUpdater.Instance already exposes Refresh. Calling it with doUpdateNow: false should defer the work to the next rendering rather than doing it inline. That probably matters because OnGeometryChanged can run several times during one property burst, and deferring lets repeated requests collapse into one pass.

Since the base class now handles the refresh directly, I'm dropping the GeometryChanged event. Other files are not part of this change, so I still need to check the rest of the project for any remaining subscribers to that event and remove them, or the build will break. I should also confirm that calling Refresh(false) repeatedly is cheap. A test should show that changing a line property on a visual queues a LinesUpdater refresh, and that the mesh is current after the next render.